Gallery tool item groups that are restored from serialized data do not report property changes back to their owning collection, so edits to them after loading are not picked up. Separately, looking up the last group when the collection is empty passes an invalid start index. Both should behave correctly.

When HookupAllSubObjects walks DeserializedGroups, each group is added to the collection with base.InternalAdd, but nothing subscribes to the group's SubObjectPropChanged event. A group added this way probably stays silent when its properties change afterward, unlike groups added through the normal path. The fix is to attach SubObjectPropChangeHandler to each group right before InternalAdd. That keeps the hookup next to the deserialization add, rather than putting it inside InternalAdd, which other add paths may already cover. Whether those paths also hook the handler, and whether a double subscription could happen, still needs a look.

FindLastGroup currently passes this.Count - 1 as the start index to FindGroup. For an empty collection that is -1, which FindGroup probably doesn't expect. Clamping it with Math.Max to 0 keeps the start non-negative. A test should check that FindLastGroup on an empty collection doesn't throw, and that changing a property on a deserialized group fires the collection's change notification.